After moving an entry in the EtherCAT module's slot list, undoing and redoing the "fix order" step does not seem to restore the right state. The forward step, which re-fixes the shifted slots after the move, should run on execute and redo, and the reverse step on undo, so history stays consistent.

The call to model.AddSimpleUndoActionAndExecute under Localizable.StrFixOrder passes two lambdas by name. The parameterless one walks the slots between the old and new index, from Math.Min(o, n) to Math.Max(o, n), and calls FixOrder on each. That is the forward work that follows a move, yet it is bound as undoAction. The lambda taking `first` is bound as redoAction. The labels look backwards. Because an "AndExecute" helper probably runs its redo side straight away, the wrong lambda probably runs at the wrong moment. The method's parameters are also being renamed to redo and undo in the other files, so this call has to follow anyway.

I keep named arguments rather than switching to positional ones, so the binding stays explicit, and I make sure the FixOrder loop is the redo side and the `first` lambda is the undo side. I leave the lambda bodies and the index range alone. Other callers of the helper need checking for the same mix-up. A test should move an entry, for example from 2 to 5, then undo and redo. It should check that slots 2 to 5 have the right order after each step, including when o equals n.